The theme's item collection on `Skin` is exposed as `Items2`, an unclear name that leaks into the editor form and every test. It should be exposed simply as `Items`, so callers and tests read naturally. Behaviour must stay exactly the same.

Today `Skin` holds its `ThemeItemCollection` in a property named `Items2`, even though the surrounding region is already labelled "Items" and the handlers are called `Items_CollectionChanged` and `Items_SkinItemChanged`. Why the suffix exists is unclear. Every consumer has to spell it out: `IsEmpty`, `Load`, `Save`, `BeginUpdate`/`EndUpdate`, the existing-item lookup, the form's binding source, the tree children, the row filter, `FocusItem`, and the tests' `TestHost.Item` helper. I'm renaming the property to `Items` in place rather than adding an alias. An alias would leave two names for one collection and keep the confusing one alive.

It's a pure rename, so every reference has to move together, including the test assertions. In this file that means the stock-theme test's count of 10 and its check that no item has ResourceID 0. The `[XmlIgnore]` attribute stays, so serialization doesn't change. I should also check that nothing else in the project, such as designer files or reflection by name, still refers to the old name. The existing tests are enough to confirm that behaviour is unchanged.